The label helper's colour argument goes by different names depending on where it is called. In the "Sentir" window it is `colour:`, and in the quick-swap equipment window it is `fg:`. This inconsistency makes the UI code harder to read and write. The helper should take its text colour under the single parameter name `color`. Every window, this one included, needs to keep compiling against that name. What each label shows and how it is coloured must not change.

This window builds several labels through MakeLabel and passes the tint as the named argument `colour:`. That covers the "Dano recebido por elemento" subheader, the per-element percentage, and both labels inside the local helper F: the dim label and the value label. The percentage label is red above 100, blue below 100, and the normal text colour at exactly 100. MakeLabel's colour parameter is being settled as `color`, the same spelling Godot's Color type and the rest of the UI use. The quick-swap window also changes its `fg:` calls to `color:`, so keeping `colour:` here would stop this file from building.

The fix is a rename at each call site, nothing more. Every `colour:` argument becomes `color:`, and the values passed stay exactly the same, including the ternary for the percentages. I'm leaving F's own optional parameter named `colour`. It is local to this method and is simply forwarded as `color: colour`, so renaming it would change nothing outside. I could have added an alias overload on MakeLabel to accept both spellings. I'd rather have one parameter name, so a missed call site fails to compile instead of lingering unnoticed.

Several other windows probably call MakeLabel with the old names too, and I still need to search for any remaining `colour:` or `fg:` arguments. Behaviour stays the same, so a successful build is the main check. A quick visual look should confirm that element percentages above, below and at 100 keep their red, blue and default colours, and that labels with no colour from F still fall back to the helper's default.